The calendar event controller does not build. Wherever it reports a result code (success, failure or "no record found") in its responses, the compiler cannot resolve the status name to the status enumeration. The same problem blocks other controllers in the namespace. I want the project to compile again, with every endpoint still returning the same integer status codes and messages it returns today. The status code is how API clients tell whether a call worked or found nothing, so its values and meaning must not change.

Each action in this controller builds a CommonDataOut and sets its StatusCode by casting a member of the status enumeration to int. The list action returns SUCCESS when the calendar event list is non-null and non-empty, and NO_RECORD_FOUND otherwise. The register and update actions return SUCCESS when the returned id is greater than zero, and FAILURE otherwise. Every catch path falls through to FAILURE with Constants.Message_Ses_Failure. The logic is sound. The only problem is the bare name StatusCode at the point of the cast.

Inside a controller class, the simple name StatusCode probably binds to an inherited member first, most likely the StatusCode method on the MVC base controller, before it binds to the enum type in LordeFen.Web.Controllers. Member lookup on the enclosing class wins over namespace-level types, so StatusCode.SUCCESS resolves against a method group and does not compile. The enum itself has to be declared in this namespace, alongside status, ReturnType and Constants. Its values are FAILURE = 0, SUCCESS = 1 and NO_RECORD_FOUND = -1, which keeps the integers clients see unchanged.

I could rename the enum, but that spreads churn to every consumer. I could add a using alias at the top of each file, but that introduces a second name for the same type. I prefer to write out the fully qualified name LordeFen.Web.Controllers.StatusCode at each use. The intent stays obvious and the type name stays the same. It also cannot be shadowed by the base class, and it matches what the sibling controller files need. The object initializer's left-hand StatusCode still refers to the CommonDataOut property, so only the right-hand enum references change. Every occurrence in this file needs the qualification, including the ones in the catch fallbacks. Missing a single one leaves the build broken.

Other controllers have the same bare references and need the same treatment. The project still needs a review for any remaining unqualified uses. A test should check the returned integers for each path. An empty or null event list must give -1 with "No record found!!!", and a populated list must give 1. A positive id from register or update must give 1, and a non-positive id must give 0. An exception must give 0 with "Please try again".